The error-message lookup stores the FormatMessage option bits in a local called `num`. The name suggests a count or number, which misleads readers of a routine that already juggles a length, a pointer buffer and an error code. Please give the variable a name that says it holds flags. Behaviour should stay exactly the same.

The routine ORs FORMAT_MESSAGE_FROM_SYSTEM with FORMAT_MESSAGE_ALLOCATE_BUFFER into a uint named `num`, then passes it as the first argument to FormatMessage. Nearby are `length`, which is the character count returned, and `ptrbuf`, which receives the address of the allocated string. `num` reads like another quantity. A reader could mistake it for a size or a message id, and this code already explains at length which argument means what. Renaming it to `flags` matches what the value is and the role of FormatMessage's first parameter.

This is a pure rename of a local. The value, the call and the `length == 0` failure handling stay as they are. I only need to update the declaration and the single use in the FormatMessage call. I'll check the rest of the method for any other reference to `num`. No behaviour changes, so existing tests of the error-message text should pass unchanged. A compile is the real check.